The shared library and the game code around it carry a lot of public surface that nothing calls. There are pass-through constructors on the serialized option wrappers and on the tag struct. There are duplicate overloads of the collection helpers, interface members with no callers, and unused Firebase and notification calls. Each one must still be kept compiling, read, and kept in step with the rest. I want this unused surface gone while everything that is really used keeps building and behaving the same. A smaller API shows what is actually relied on and is cheaper to change later.

Today every concrete wrapper in this file, such as UnityOptionGameObject, UnityOptionTransform, UnityOptionFloat, UnityOptionTag and the rest, declares two constructors. One is an empty parameterless constructor and the other takes an Option of the wrapped type and forwards it to base(value). UnityTag also has a constructor that sets _value from a string. The wrappers exist for the inspector, so in practice they are filled by serialization rather than built in code. As far as I can tell, the value-taking constructors and the UnityTag constructor have no callers, and the explicit empty constructors only restate what the compiler would generate.

Dropping a class's only declared constructors gives it the implicit public parameterless one. That constructor chains to the same base parameterless constructor the empty ones already called, so default construction stays as it is for those wrappers. I am not adding a helper or factory to replace the value constructors. If a caller ever needs one, restoring a one-line constructor is trivial, and keeping them "just in case" is exactly the clutter I want to remove.

UnityOptionUInt is the exception. Its Option<uint> constructor still has a user, so it stays. But because it then declares a constructor, removing its explicit empty one means it has no parameterless constructor anymore. I need to check two things: that no code does a bare new UnityOptionUInt(), and that inspector serialization still handles this class as it does today.

UnityTag stays a struct with a serialized _value and a read-only value property, so inspector-set tags behave the same. Code can no longer build one from a string. The same pruning runs through the rest of the codebase: the duplicate get, getOrElse, toDict and takeRandomly overloads on the collection extensions, the uint-index get overloads, the unused IAdNetworkProvider members, the Firebase session and user-id calls, the post and scheduleRepeating notification calls, and the unused tweener additions. An implementer of a trimmed interface only has to lose the matching member if it implements it explicitly. The real test is a full compile of every project that references these libraries, followed by a check that existing scenes and prefabs still load their option fields and tags with unchanged values.